Clearing data from an account set (operations 2, 3 and 4 on the backup/restore form) does not work. Account-set databases are named "MELVARIX" followed by the set number, but the form reads the number as if the prefix were only five characters long. That leaves something that is not an integer, so the clear step fails instead of running or closing. Separately, the settings files are spelled differently across the program, as sadmincon.xml, SAdminCon.XML and SAccUnitSet.XML. Every place should use one spelling, SAdminCon.xml and SAccUnitSet.xml, so it never matters whether a file system or lookup treats case as significant.

For the clear operations, the form turns sTargetDBName.Substring(5) into the Integer iAccountSetNum. A value of zero or less skips clearing and just closes the form. Account-set databases are found with the pattern 'MELVARIX%', so the real prefix is eight characters. Taking from index 5 leaves "RIX" in front of the digits, and the implicit conversion to Integer throws. The fix is to start at index 8 and correct the comment so it names "MELVARIX". I considered stripping the prefix by value, but the existing code, and probably its callers, assume a fixed-length prefix, so moving the offset is the smallest change that matches the naming. One edge case stays as it is: a name shorter than eight characters, or with a non-numeric suffix, still throws, because nothing checks the name before converting it. A test should pin down that a name like MELVARIX plus a number yields that number, and that a zero suffix closes the form without clearing.

The rest of this form is about file names. Backup writes Application.StartupPath & "\sadmincon.xml", and the path picker reads the same lowercase name. The demo-set restore reads and writes "SAccUnitSet.XML" through PReadXML and PWriteXML, then sets JStateID to 0 for the row whose JDBName is the target database. On Windows these case differences do no harm, and the BackUpAutos comment even relied on that. Still, one spelling everywhere is clearer and avoids trouble wherever a comparison is case-sensitive.

So every reference here becomes SAdminCon.xml or SAccUnitSet.xml. The same change has to reach the other readers and writers: BackUpAutos, AdminPasswordForm, TallaZoParaForm, ServerParaForm, UISer, CreateAccountForm and frmTestSQL. Any remaining use of the old spellings elsewhere in the project still needs a search. A test should check that backing up writes SAdminCon.xml and that restoring from 示范账套 leaves JStateID at 0 in SAccUnitSet.xml.